When a page sets its home button action to Reset, the wizard's Home navigation takes the user back to the very first page instead of the first page of the current group. In the Programmer's read/modify parameters flow this loses the group page, along with the session an edit opened. Reset should return to that same first page of the current wizard.

Right now the Reset member of the home button action enum is an alias of First, the same as Restart. So Home treats Reset exactly like a full restart, and in a multi-page wizard the user lands on a fresh start. For the parameters page the expectation is different: go back to the group page whose model still holds the open edit session. The fix is to alias Reset to FirstInCurrent. I don't need a new enum value or special handling in Home, because Home presumably already handles FirstInCurrent by returning the first page of the current wizard. Restart stays aliased to First, so anything that really wants a full restart keeps that behaviour. I still need to check callers that compare against First to see whether any rely on Reset matching it.

The test builds a ThreePageWizard and keeps the first page returned by Next. It advances once more and sets that page's HomeButtonAction to Reset. It then asserts that Home(false, EnumWizardHomeChainAction.None) returns the same instance. AreSame matters: the existing test already asserts AreNotSame for a rebuilt first page, and here reference identity proves the model and its session survive.